The UI windows still import the old `ProtoEnum` namespace and refer to server reply packets such as `S_SynthesisRune` and `S_PutonRune` by bare name. That leaves it ambiguous where these types come from. The windows should resolve them through the `c2g` protocol namespace so the code builds cleanly and reads unambiguously.

In the rune item window, `OnSynthesisRune` and `OnPutonRune` read their replies through `GetPacketData<S_SynthesisRune.data>` and `GetPacketData<S_PutonRune.data>` using bare names. The file also carries `using ProtoEnum;` next to `using c2g;`. The result code is already written fully qualified as `core.ProtoEnum.GeneralErrorResult`. So the `ProtoEnum` import probably does nothing here, or it adds a second place where these names could resolve. I want to drop that import and write the packet types as `c2g.S_SynthesisRune.data` and `c2g.S_PutonRune.data`.

I'm qualifying rather than relying on `using c2g` because the same pattern has to go into the other windows. Those include the card, equip, gem, guardian and wash windows, and some of them don't import `c2g` at all. The handler logic stays the same: it still checks `res` against `GENERAL_SUCCESS` and `success`. After the edit, a full compile should pass, and I should check that no remaining file still depends on the `ProtoEnum` import.